The multiple regression report's coefficient table shows only the estimate, standard error, t value, p-value and test decision. It has no standardized coefficient and no power for each test. The collinearity table shows VIF and 1 − 1/VIF without labelling that column as R-squared. It also omits 1 − R-squared (tolerance) and the inverse matrix's diagonal. Users want these added so they can judge effect size, test sensitivity and collinearity from one report. The new numbers also need a known-value test.

Today the coefficient section of ReportBuilder5 writes six cells per predictor row: label, Beta, SeBeta, TvBeta, TpBeta and the decision text. The variance inflation section writes three: label, VIF and 1 − 1/VIF. The other builders are being widened, so the coefficient row gains StdBeta after the standard error and a power value at the end, left blank when _isAlternate is set. The VIF row gains 1/VIF and Mat.InvDiag. What I need here is a regression test that pins those values to independently computed numbers.

A single-predictor case is the simplest to check by hand. I regress C2 (2 4 3 7 5 6 9) on C1 (1 to 7) with sections 214 and 225 on and tests at alpha 0.05. With one predictor the standardized slope equals r, 0.864249. The two-sided power from a noncentral t on 5 df is 0.862511 for the slope and 0.155351 for the intercept. 1 − R-squared among predictors is exactly 1, and the inverse diagonal is 1/Sxx = 1/28. I check each value with a tolerance of 1e-6 through ReportRun.AssertShows. A two-predictor case would exercise a VIF other than 1, but a second predictor enters through an operator the model parser cannot read, so I stay with one predictor and say so in the summary.